Some time and death-count helpers in the game code have needless clutter. There are temporary locals that are returned straight away, a pointless "0 +" before a cast, and a division by 1. These make simple logic harder to read. The code should be tidied with exactly the same results.

The playtime getter clamps GamePlaytime minus Bonustime at zero and passes it through FromMilliseconds. The death-count getter clamps Player.DeathCount minus _playerBefore.DeathCount at zero. Both store the result in a local and return it on the next line, so the local adds nothing and each can return its expression directly. FromMilliseconds truncates with (int)(0 + milliseconds), and adding zero to a float doesn't change the cast. Its default branch returns trunc / 1, which is plain integer division by one, so returning trunc alone is identical. The int-to-float return conversion is unchanged.

I'm keeping this purely cosmetic. The floor-to-10th/100th switch on GameTimeHelper.MillisecondDecimals and the clamping stay as they are. Other files get the same tidy-up, such as dropping redundant casts and return-locals. A test should check that FromMilliseconds gives the same floored value for each MillisecondDecimals setting, and that both getters still clamp at zero.